The report builder's layout screen has no end-to-end test. An analyst can open ReportMngLayout.aspx for a result set, drag the result elements and the toolbox, and then save and go back to the report properties page. Nothing checks that the new positions are written back into the report's stored XML, or that the redirect lands on the right report. A regression here would silently lose an analyst's layout work, so this path needs covering.

The suite already drives pages through a Browser helper after logging in as "analyst" with the LoginUser form. It seeds data with ReportingDA.InsReport and reads rows back through HBBackground.ObnoVik. The layout page is reached from ReportMngProperty.aspx with a sys_report_id. It probably renders each result as an element named ele_<name>. On postback it reads the posted coordinates as "top,left" strings with a px suffix, the toolbox included. A "saveredirect" value of "returnreport," appears to mean: save, then go back to the property page. I'll seed a minimal report whose resultset1 holds result1 at top 100 and left 50, with the toolbox at zero. Then I load the layout page and check that ele_result1 appears, and post new positions.

The test should pin down three things. The URL after the save must point to ReportMngProperty.aspx for the same id. The result1 node must be rewritten with top 220 and left 80. The toolbox attributes are the easy ones to get wrong: ele_toolbox is posted as "40px,700px", so the saved XML should read toolboxleft="700" toolboxtop="40". I visit the property page first because the layout page probably expects the report to be loaded in the session. I read the XML and delete the seeded row before asserting, so a failed assertion doesn't leave test data behind.